The test suite never checks that the add-report screen refuses incomplete reports. A user who taps save with no photo attached, or with a photo, type and date but no doctor, should see the matching toast, and nothing should reach the server. Nothing guards that today. The uploaded-prescription search test also skips the screen: it sets the hospital name on the view model directly instead of using the date fields the way a user does. I want both flows exercised through the real views and dialogs, so regressions in validation or date handling are caught.

The existing report tests reach into view models and check server state. For example, the upload test fetches the blob URL of a saved photo and compares its bytes with `Picture`. Nothing covers the guard rails on `AddMyReportsView`. The save button, `savereport_id`, is supposed to toast "Please attach atleast one report" when no photo is attached. Once a photo, report type and date are set but no doctor is chosen, it should toast "Please Select Doctor". In both cases no report should be stored for the user. A test for each step has to drive the actual activity, because the checks live behind the button's click handler and not behind a command.

Attaching a photo is the awkward part. The real flow taps `add_photo_id`, which opens a popup with a gallery button, and then the gallery returns through `OnActivityResult`. The test framework has no gallery app. I will click through the popup (`PopupWindow.Showing.Last()` and then `custom_layout_picture_btn`) so that code path runs. Then I write `Picture` to a temporary file and call the protected `OnActivityResult` by reflection, passing request code 1000, `Result.Ok`, and an intent whose data is a file URI. Reflection is ugly, but the alternative is a test-only hook in the view, and I would rather not change production code to suit a test. The request code 1000 has to match what the view expects for a gallery pick; that still needs a check against the view. I put this in a small `PickPicture` helper so later report tests can reuse it. The assertion that `ApiConstants.Global_MyReportsPhotoPathList` holds a single path whose bytes equal `Picture` confirms the result handler really attached the image.

The date is set through the real picker as well. Clicking `addreports_reportdate_id` should open a `DatePickerDialog`. I take it from `Dialog.Showing.Last()`, call `UpdateDate`, and press the positive button. The same pattern fits the prescription search screen. That test currently assigns `search.HospitalName = "lake"`, which bypasses `UploadPrescriptionSearchView` entirely. I will replace the assignment with a loop that sets `From_date` to 11 February 2026 and `To_date` to 28 February 2026 through their dialogs. The test still expects exactly one result, from "Lake Clinic". That only holds if the seeded prescription falls inside that range and no other one does, so the seed data probably needs a look.

Edge cases: the gallery file goes in a fresh directory from `Directory.CreateTempSubdirectory`, so tests don't collide. Each dialog is picked as the last one showing, which assumes the previous dialog closed when its positive button was pressed. The phone number 9130000328 must be unique to this test so the server lookup by `UserId` cannot see another test's report. For that lookup, `Reports.Find` returning null is the right way to show that nothing was saved.

The test should pin down the exact toast text for each refusal, the exact bytes of the attached photo, and that the server has no report for the user afterwards. For the search, it should pin down that dates entered through the dialogs alone still produce the single Lake Clinic result.